When a child is added to one of this hardware element's collection properties (HwCategoryRefs, HwAttributeValues, NestedElements, HwPinGroups, HwElementConnections), the add method still reports failure. Callers then treat a successful add as unhandled. The method should report success whenever the property name is recognised.

The method compares propertyName against each collection name in turn. For a match, it adds the child to the matching list when the type fits. Then it falls out of that block, checks the remaining names, and reaches the final return false. So even a recognised name like "HwPinGroups" ends in false. Any caller that relies on the result probably sees the add as unhandled, and it may try a fallback or report an error even though the child was stored.

I want each matching block to end with return true, placed after the inner type check. The alternative the code suggests is a flag or an else-if chain leading to one return. A per-block return is smaller and matches the existing early-exit style. One edge case is a name that matches but a child of the wrong type, which is never added. With this placement that case still returns true, so I should decide whether that is acceptable, and probably check what sibling classes do. Tests should add a child to each of the five properties and assert a true result and the list contents. They should also assert that an unknown name still returns false.